The lead queue wrappers that fetch unique procedures, appointment types, locations and doctors no longer build. They refer to an enum and members by names that do not match the enum the project now defines. That blocks compiling the BLL. Each wrapper should pass the correct type value to the shared lookup so these four lists keep coming back as before.

Right now RetrieveUniqueProcedures, RetrieveUniqueAppointmentTypes, RetrieveUniqueLocations and RetrieveUniqueDoctors each cast a member of UniqueItemType to int and hand it to LeadQueue.RetrieveUniqueByType. The enum the project uses is UniqueItemTypes, plural. Its doctor member is Doctors, not Doctor. So none of the four wrappers resolves and the build fails. The fix is a straight rename at each call site: UniqueItemTypes.Procedure, .AppointmentType, .Location and .Doctors. I also update the comment above so it names the correct enum. Adding an alias enum would be the other option, but it would leave two names for one concept. Pointing at the real one is simpler. This sits alongside other namespace and type cleanups in the BLL, such as Account replacing AccountDataLayer and the stray using directives going away, so it is part of getting the layer to compile as a whole.

One thing to check is that the integer values behind UniqueItemTypes match what RetrieveUniqueByType and its query expect for each category. If they differ, a wrapper could return the wrong list even though it compiles. A test should call each of the four wrappers for an account and confirm each returns items of its own category, Doctors especially.